Snapshot camera poses fail to load, or load with wrong positions and field of view, when the game runs on a machine whose locale uses a comma as the decimal separator. The saved pose data should parse the same way on every system locale.

When SnapshotPoses reads a pose entry, it parses the enum name from m_strValues[0], then reads x, y and z from indices 1 to 3 and the FOV from index 4. Each number goes through System.Convert.ToSingle with no format provider, so it uses the current thread culture. Under a locale such as German, "1.5" is either rejected or read with the dot as a group separator, which gives a badly wrong number. The data is presumably written with a dot, so the fix is to pass CultureInfo.InvariantCulture to all four ToSingle calls. Changing the thread culture globally would also work, but it would affect unrelated formatting, so I'd rather keep the fix local.

The enum parse does not depend on culture and stays as it is. The code that writes these values probably needs the same invariant formatting, or files saved on a comma locale will not read back. That still needs a look. A test should set the current culture to one with a comma decimal separator, such as de-DE, and check that a line with dotted decimals loads the expected Vector3 and FOV.